The comment explaining how mouse-wheel scrolling maps to net object rows currently sits inside RemoveWatch, where it has nothing to do with the surrounding code and misleads readers. It should sit beside the scroll calculation it describes, so the arithmetic is understandable where it happens.

RemoveWatch opens with a comment about comparing the scroll wheel delta with 400 and one wheel notch of 120 moving 30% of a page. That has nothing to do with validating a name and removing it from Watches. The arithmetic it describes is the update of NetObjScroll when ms.ScrollWheelValue differs from msPrev.ScrollWheelValue: the delta is divided by 400.0f, multiplied by NetObjDrawLen, and cast to int. A notch of 120 gives 0.3 of NetObjDrawLen, so with 20 rows that is 6. The comment matches the code; it is just in the wrong method.

I am moving the comment, not rewording it or pulling 400 into a named constant. The goal is only to put the explanation where it applies, with no change in behaviour. RemoveWatch keeps its null-or-empty check, its ArgumentNullException, and the Watches.Remove call. The scroll formula stays exactly as it is. No code changes, so there is nothing new for a test to check.